The music player has two playlist bugs. First, when I save a playlist and then cancel the save dialog, the player still treats the list as saved. It forgets the unsaved changes, so closing does not ask again, and it even records a location for a file that was never written. Second, removing songs until the list is empty crashes instead of leaving an empty playlist. I want a cancelled save to leave the list unsaved, and removing the last song to simply leave the player with no rows.

In the save menu handler, PlayListLocation is set to saveFiles.FileName whether or not the dialog returned OK. The cancel branch sets PlaylistChanged = True, but the button path then undoes that. After PerformClick on SavePlayListToolStripMenuItem it unconditionally sets PlaylistChanged = False and PlayListLoaded = True, so a cancel through that path loses the unsaved state. I'll move all three assignments into the OK branch, right after SavethePlaylist, and drop them from the button handler. Patching the button handler to check a result would also work, but the save handler is the only place that knows whether the dialog was confirmed, and this way the menu item and the button behave the same.

In RemoveSongToolStripMenuItem_Click, the only guard is SelectedSong < 0. After a removal, the Else branch forces SelectedIndex = 0 and selects lv1.Items(0) even when the list has just become empty, which probably throws. A later click with a stale SelectedSong can also index past the end. I'll also exit when SelectedSong >= ListBox1.Items.Count, and only reselect index 0 when Items.Count > 0. The branch for SelectedSong >= 1 selects the previous row, which still exists after the removal, so it is fine.

The existing removal test should keep clicking remove past the last row: two more clicks after the first removal. It should assert that both ListBox1 and lv1 end up empty and that nothing throws. A test that the cancelled-save flags stay set would need the dialog stubbed, so that still needs a look.